The debugger misbehaves on several error paths and on repeated sessions. If a queued command throws, for example adding a breakpoint with an empty file name, the debugger thread should report the error and keep running, not die. A failed attach, such as to a nonexistent process id, should leave the debugger in NotStarted so a second attempt fails the same way. After attaching to and detaching from one process, attaching to another and then launching the script normally should all work. Launch arguments that contain spaces should reach the process intact. Expression evaluation should not crash when no script run is set.

Several unrelated problems show up in the debugger's lifecycle code. The command dispatch loop calls command.Action() directly, so any exception from an action escapes the loop and takes down the debugger thread. The ActionCompletedEvent is probably never signalled in that case, and the session is left dead. When I wrap the action in a try/catch and route the exception through RaiseDebuggerErrorOccured, the error reaches listeners as a debugger error, and the "Finished command" log and the completion event still run. That beats having each command validate its own input, because any command can fail inside the engine.

Session state also leaks between runs. The start path that sets ScriptRun.ScriptMode to Outproc never clears processToAttachToId. So after an attach session, a normal start probably still looks like an attach. I reset it to null there. At the end of the debug loop State goes to None, but processAttached stays true. I clear it there and also in the catch branch for failed attaches. The catch block raises the error and signals attachToProcessEvent, but it never resets State. A failed attach therefore can leave the debugger looking busy, and a retry would probably hit "Debugging is already in progress." Setting State to None in the catch fixes that. The test should check that two consecutive attaches to int.MaxValue both fail with an ArgumentException at the base, and that the state is NotStarted afterwards. It should also attach to one process, let it end, attach to a second, kill it, and then start the script and hit a breakpoint.

There are some null-safety issues as well. The expression service code computes `language` with a CSharp fallback but then switches on ScriptRun.ScriptLanguage anyway, which throws when ScriptRun is null. The launch path calls ScriptRun.ScriptHost.ReferencesDotNetCoreRuntime unconditionally. I guard it with a null check and initialize minVersion to null, since the out assignment is skipped when ScriptRun is null. GetExeParameters joins arguments with spaces, so an argument containing a space splits into two. Wrapping such arguments in double quotes covers the common case. Arguments that already contain quotes are not handled, but that is acceptable for now.

In the unhandled-exception path for System.ExecutionEngineException, StopDebuggingAsync().Wait() runs on the debugger's own callback. If stopping needs that thread to dispatch, this probably deadlocks, so I fire it and return. For the command fix, the test adds a breakpoint with an empty file mid-session. It checks that execution still stops at the next valid breakpoint and that exactly one ArgumentException is recorded in the session errors.